When a user opens a file attached to a booking record, the program currently writes the file's bytes into the application's own install directory and launches it right away. It never asks first. Writing there can fail or clutter the install folder, and it can overwrite files. The file should be written to a temporary location that belongs only to this open, and the user should confirm before it is opened with the associated program.

Right now the branch takes the file name from record.Name using Path.GetFileName and bails out if it is blank or made only of dots. It then builds the target path by combining it with streamHelper.AssemblyDirectory. The directory check compares the full path against a base taken from AssemblyDirectory, or "." when that is empty. Finally File.WriteAllBytes drops the bytes next to the executable. That folder may not be writable for normal users, and a record named like an existing assembly or config file would overwrite it. Also, nothing asks the user before the file is handed to the shell.

I'll ask first with XtraMessageBox, Yes/No, using TLS_MessageBoxTitleQ as the title, and leave the branch on anything but Yes. For the location, I'll create a fresh subfolder under Path.GetTempPath() named with Guid.NewGuid().ToString("N") and combine the file name into it. Writing straight into the shared temp root would still let same-named files collide. I'll keep the existing directory-equality check, now against the new base. Declining the prompt should write nothing and create no folder. Worth testing: a No answer, and two opens of the same file name landing in different folders.